In MovPeriFindsClothesScript, the block that looks up the locker-room area uses cryptic variable names (`id`, `newf`, `f`). This makes it hard to see that the code searches `MediumAreas` by name for "areaLockerRoom1". I want clearer names so the intent reads at a glance, with no change in behaviour.

The code activates "areaLockerRoom1". It then loops over `AreaContainerScriptScript.MediumAreas`, keeping the last GameObject whose name matches. If none matches, it falls back to a fresh `new GameObject()`. It then fetches `AreaLockers1MainScript` from the result. The comment already says the fallback has no such component, so the following call would fail. The logic is fine; the names are the problem. `id` is really an area name, `newf` is the chosen area, and `f` is each candidate. I'll rename them to `areaName`, `selectedArea` and `area`.

I'm keeping this a pure rename. Swapping in a LINQ lookup, breaking at the first match, or dropping the empty-GameObject fallback would change behaviour. With duplicate names the last match still wins, and an empty GameObject is still created either way. That stays out of this change. The rename is local, so nothing else needs to change. Any test should only confirm the same area's script is still found.